When a track pair has a map set accession, indexing returns only that set's result. This discards whatever the per-map indexing already achieved, and it also skips Track2's set whenever Track1 used one. Every applicable set should be indexed, and the method should report success if any index operation succeeded.

Right now the method folds `IndexByMap` results into `anySucceeded` for each track that has a map ID. Otherwise it records that track's set accession. Then, if `setAccession1` is set, it returns `IndexByMapSet(setAccession1, …)` directly. That means Track2's set is never indexed in that case. It also means an earlier successful `IndexByMap` for Track2 can be reported as failure if the set call returns false. Likewise, Track2's set result overrides a true `anySucceeded` from Track1's map.

I'll make both set calls accumulate into `anySucceeded` the same way the map calls do, with the call placed before the `||` so it always runs instead of being short-circuited. I'll keep the rule that skips Track2's set when both accessions are equal, so the same set isn't indexed twice.

Tests should cover several cases:
- one track uses a map and the other uses a set, where the set fails; the result should still be true
- two different set accessions; both should be indexed
- equal accessions; only one call should be made